On the operation-record search page, choosing three search conditions at once (for example operation type, content type and date) only keeps two of them. The third is quietly dropped, so the results are wider than what was asked for. Searches with three conditions should filter on all three. Separately, when the login or daily-management permission check fails, the page shows its alert but still goes on to render.

The search handler writes the chosen criteria into Session through one long else-if chain. Each field is compared against its placeholder: "操作类型", "内容类型", "不限", or a null or empty admin name or content. The chain stops at the first branch that matches. Right now a selection such as operateType + ctype + operateDate reaches the two-field branch for operateType && ctype first, so operateDate never gets stored. I'll add four three-field branches: type+ctype+date, type+admin+content, type+admin+date, and ctype+date+content. They have to sit above the two-field branches, because otherwise they can never be reached. I'm keeping the existing chain style instead of rewriting it as independent per-field assignments. That rewrite would be cleaner, but it could change how the session values are read later, and that code still needs a look first. A test should choose each of the four combinations and check that all three Session keys are set.

In the permission check, the not-logged-in path returns but the response keeps going, and the no-permission path doesn't even return. I'll call Response.End() after each alert so the page stops there, the same way the other admin pages are being handled.